Importing a TubePro 4.5 case file that has no project report template crashes partway through populating the project. Such files still hold a valid layout and data, and those should load. The import should finish, with sections, tube counts and data codes populated, whether or not a project report workbook was produced. When no workbook is produced, the project simply has no imported main report.

Right now populateProject calls project.AddXLS on "projectreport.xlsx" under the output path and then at once sets the name and adds two hidden, reserved Yes/No custom properties: "Imported from TubePro 4.5" and "Is Main Report". When the case file carries no report template, AddXLS probably returns null because the workbook file was never written. The first use of xls.Name then throws, and the rest of the import, including the try block that handles reports, never runs.

The least invasive fix is to guard that whole block with a null check. The report metadata is skipped and everything after it continues as before. I don't want to make AddXLS throw or build a placeholder workbook, since an empty report tagged as the main report would mislead later code. The separate ordering fix in ProcessXlsProjectReport, which now compresses images after SaveAs, has its own test. A test should invoke populateProject by reflection on a case file without a template. It should assert that section "North" has TubeCount 1 and that the data codes DNT and NDD are loaded.